When I open the effect picker or the stepper-up picker for a footswitch that already has an effect or an up-stepper assigned, the picker does not preselect the current item. It shows the wrong name or nothing. It should highlight the item the switch already uses.

In the effect branch, the preselection asks GetFswLayoutData for the True variant, while the stepper branches read the False variant and mask with &H7F. The True variant probably returns a different byte from the one holding the effect number. Even if it happens to be the right byte, any flag in bit 7 would make GetName miss. I'll read it the same way the stepper code does: the False variant masked with &H7F. That keeps both pickers consistent. In the stepper-up picker, the Select Case tests FswAction.StepperDown, so an up-stepper never matches its own case and gets no preselection. It should test FswAction.StepperUp, the action this picker serves. The existing comment about the and-hold flag already applies there.

Edge cases are a switch whose stored byte has bit 7 set, for example a stepper with and-hold, and a switch with no action, which still clears the name. A test should set an effect and an and-hold up-stepper on a TB-12 switch, reopen each picker, and check SelectedName. I still need to check whether the StepperDown picker and the pedal pickers read their bytes the same way.